Validating a transformation rule set can fail at runtime with an InvalidCastException if any rule object, attribute, replacement or merge does not implement the validation contract. Nothing flags this until validation actually runs. I want a missing validation implementation to be caught when the project builds, while each rule set keeps returning the same combined results.

The rule set's Validate casts RootRules, TableRules, CommentRules and FootnoteRules to IValidatableObject, along with every ParagraphRules and TextRunRules value and every replacement. It then concatenates the results. The existing comment admits the flaw: if an object does not implement the interface, the cast throws. The declared types give the compiler no way to enforce the contract. The element rule classes repeat the same cast pattern for Attributes, Replacements and Merges. I want the declared types of these members to carry Validate themselves, probably by having the rule interfaces inherit IValidatableObject (that still needs a look), so the code can call it directly. I considered a safe `as` cast that skips members which do not implement the interface, and I reject it, because it would silently drop validation.

The behaviour should otherwise stay the same. ImageRules is still not validated, dictionary keys are still not checked, and empty collections still add nothing. A null member still throws on the call, just as it does now after the cast. The loops over attributes, replacements and merges in the element rule files need the same direct calls. A test should confirm that a populated rule set returns the combined results from every member and that ImageRules is still skipped.